In the Grand Armory apparatus handler, the diagnostic counter for teleporter doors found inside an EntranceCloser is named `closed`. That reads as if it counts doors that were shut, which they were not. A maintainer reading the warning code can misread which check the doors dropped out at. Rename it so the name says what it counts.

The method keeps a handful of counters (teleporters, closed, alreadyDown, notSpawned, fired) only to build the warning logged when the apparatus leaves its dock and no teleporter door flips. The one called `closed` goes up right after a door passes the EntranceCloser check and before the activeInHierarchy test. So it counts doors located inside a closer, not doors that are closed. The warning text already describes it as "of those inside an EntranceCloser", but the variable name suggests a door state. That makes the funnel of teleporters → in closer → switched off → not spawned harder to follow when debugging.

I'll rename it to `inCloser` at its declaration, its increment, and its use in the interpolated warning. The log wording stays exactly as it is, so anyone matching on the message sees no difference. Behaviour doesn't change. The variable is local to this method, so nothing elsewhere should reference it, though a quick search is cheap. A test isn't really needed beyond confirming the project builds and the warning still prints the same counts.